The zone selection dialog in the visual editor plugin calls its OK button `button1`. The editor code that wires up the "add a key" and "paste" flows refers to it by that name, and so do the tests. Anyone reading `_selectAZoneForm.button1.MouseClick += ...` has to open the form to learn what the button is. The button should have a name that says it is the OK/confirm button. The dialog must look and behave exactly as it does now, and every caller and test must keep working.

Today `VisualEditorZoneSelectionForm` has a `ListBox` named `listBox_selectAZone` and a `Button` named `button1`. The button sits at 135,148, is 75×23 and has the text "OK". The editor opens this form in three places: two flows that add a key into a chosen zone, and the paste flow. Each one subscribes its handler, `SelectAZoneAndAddAVKey_MouseClick` or `SelectAZoneAndPasteVKeyBuffer_MouseClick`, to `button1.MouseClick`. Because the list box is already named by its purpose, `button1` is the odd one out. I will rename the field to `buttonOk` so it matches the "OK" label.

This is a pure rename. Layout, text, the order of `Controls.Add` calls and the event wiring all stay the same. The field is `internal`, so other code in the assembly and the test project, which probably reaches it through internals visibility, depends on the name. That means the field declaration, `InitializeComponent`, the three subscription sites in the editor and the test lookups all have to change together. I will search the project for any other `button1` references on this form before I finish. I considered adding a separate accessor or event on the form instead of renaming, but that is more than a naming fix needs.

The tests look up controls by a string path such as "_selectAZoneForm.button1", probably through reflection. A missed rename there would fail at runtime, not at compile time, so those strings need updating with care. The existing tests already pin the behaviour down, and they must still pass. Clicking OK with no zone selected adds nothing. Selecting "Numbers" and clicking OK adds one key. The Edit-menu add path and the paste picker each put a key into "Target", and the pasted key lands at 110,120.